Creating a test player today means passing a name prefix and an out parameter for the user name. The prefix adds nothing, and callers who only need the player discard the name with `out _`. Tests should get the user name and player back together from one simple, argument-free call.

Right now `TestServer.NewPlayer(prefix, out userName)` builds the user name with `NewName(prefix)`. It then calls `NewAccount` with `Password` and a nickname made from the upper-cased first letter of the prefix plus the last 7 characters of the user name, which gives the unique 8-letter nickname its summary promises. Every call site passes "me" or "foe" only for readability. The out parameter makes callers declare `out var user` or throw it away with `out _`. I want `NewPlayer()` to return the user name and the player as a tuple. Callers can then deconstruct `(user, me)` or `(_, foe)`, so the old overload can go.

The replacement still has to keep nicknames unique and distinct between two players in the same test. The arena tests look up rows by `foe.Player.Name`, and the ranking and history tests depend on that too. Where the parameterless version lives in the partial class still needs a look. Every caller changes the same way: the ad-bonus, VIP and toggle tests here, plus the mail and arena tests. The existing tests are the check: they should pass unchanged in behaviour, including those that create both a foe and me.